The scripting command methods (Copy, Cut, Delete, Paste, Pattern, the facet fixes and others) name their result and selection types by partial namespace paths beginning with Api.V23. These resolve by where the code sits, so an added namespace or type named Api can silently rebind or break them. References should resolve unambiguously.

These methods live in OblaLio.Api.V23.Scripting.Commands and spell their types as Api.V23.Scripting.Commands.CommandResults.CommandResult, CopyResult, Api.V23.Unsupported.IScriptSelection and similar. The C# compiler resolves the leading Api by searching outward through the enclosing namespaces. Today that search reaches OblaLio and finds OblaLio.Api. But if any closer namespace, such as Commands, Scripting or V23, gains a member named Api, the lookup stops there. The reference then fails to compile, or binds to the wrong thing. The code is fragile because of where it sits, not because of what it means.

Adding more using directives would not help, because the outward search happens first. An alias would add a new name for each file to keep track of. So I will root every such reference at global::OblaLio. This covers return types, parameter types, the as casts and the new expressions across all the command files. Short names like CommandResults.CommandResult in the Delete command are a separate case. They resolve through the enclosing Commands namespace, so I leave them. The public signatures must bind to the same types as before. A test should check that the return and parameter types of the public methods stay the same through reflection, and that the project still builds.